A cargo boat placed on the open sea cannot be sent anywhere. With the boat selected, pointing at open water gives no Move preview, and clicking does nothing useful. The pointer's hit lands on the seabed, because the sea plane's liquid layer is left out of the cursor's raycast while an agent is selected. The same problem blocks harvesting fish out at sea. Pointing at open sea with an agent selected should resolve to the water's own node, so boats can be ordered to sea cells and sea fish can be targeted.

When a terrain chunk rebuilds its mesh, the code builds one MeshCollider from the ground mesh and then clears isMeshStale. With an agent selected, the cursor's raycast probably skips the sea plane's liquid layer. Over deep water the only thing left to hit is that ground collider at the seabed. The node found there is underwater ground, which a boat can't reach, so no Move preview appears. A fish to harvest is missed in the same way.

I don't want to change the cursor's layer masks. Leaving the liquid layer out while an agent is selected is probably deliberate, so that land units click through water near the shore. My plan is to give each chunk a second, flat collider at BlockManager.seaLevel on the layer every tool hits. It covers only the columns whose globalMax is below sea level, meaning open sea over ground that is wholly submerged. Columns that reach sea level or rise above it keep hitting the ground as before. Each such column adds a unit quad centred on its coord. The collider lives on a child GameObject tagged CursorTarget.waterTag, so the cursor code can tell it is water and look up the sea node. It is created once per chunk and its mesh is rebuilt on every refresh. A chunk with no deep columns gets an empty mesh, which I still need to check Unity accepts on a MeshCollider without complaint. Before relying on the tag, I also need to confirm that CursorTarget actually treats waterTag as resolving to the sea node.

A test should place a cargo boat on the sea, select it, and hover a distant open-sea cell. It should then assert that the preview is Move, click, and run until the boat's occupied node reaches that cell. It should also check that no exceptions are logged.